The collection classes still wrap every caught exception with the old `VSTLError` helper. That includes the mutilated-currency details collection, and it covers Item, Delete, both Add overloads, Remove, Clear, FillCollection and SaveCollection. The project's error helper is now `LANVOVEXError`, and the other business collections are moving to it. Every member of this collection should rethrow through `LANVOVEXError` with the same member name and module name it passes today. Error wrapping and reporting then stay the same across the business layer, and nothing depends on the old helper name.

Each public member of bMutilatedCurrencyDetailsColl has the same Try/Catch shape: do the work on mvarColl (or conDetails for saving), and on failure throw the result of VSTLError(ex, "<member>", gModuleName). The members are Item, Delete, the two Add overloads (both tagged "ADD"), Remove, Clear, FillCollection and SaveCollection. The behaviour I care about is that callers get an exception built by the shared helper. That exception carries the member name and the module name.

The need is a rename of that shared helper to LANVOVEXError. Sibling collections such as bPDCTransactionDetColl, bRemarksColl, bLoanReferenceColl and bNomineesColl are being switched in the same sweep. bPDCTransactionDetColl calls it qualified as basGen.LANVOVEXError, while this class and the others call it unqualified, so I keep this file unqualified and just swap the name. I could leave a VSTLError alias forwarding to the new helper. That would let old call sites linger, though, and make it unclear which name is canonical, so I update every call site directly. Where the new helper is declared, and whether VSTLError survives anywhere, still needs a look across the project.

I keep the arguments exactly as they are. The member strings are "Item", "Delete", "ADD" (uppercase for both overloads), "Remove", "Clear", "FillCollection" and "SaveCollection", and gModuleName stays the module argument. Any logs or callers that match on those strings should then see no difference. The control flow doesn't change. Item still returns Nothing for a Nothing entry, as the existing comment notes it never really happens. FillCollection still returns True for a master with no lines. SaveCollection still returns conDetails.InsertUpdateRecord's result. Doc comments elsewhere that mention VSTLError by name, like the ones in bPDCTransactionDetColl and bLoanReferenceColl, should be updated to match.

For tests, the main check is that the project builds with no remaining references to the old name. Beyond that, I'd pin down one failing path in this class, for example Delete or Remove with an out-of-range index. That test should show the exception surfaces through LANVOVEXError and carries "Delete" or "Remove" and gModuleName, just as before.